Discard in the unsaved-changes prompt only ever undoes back toward the save. If the save sits ahead of the current state, for example after an undo, discarding does not restore it. It also still marks the song saved even when the history can no longer reach the saved state. Discard should return the song to exactly its last save, whether that takes undo or redo. When that state is gone from the history, the song should be left untouched and still shown as unsaved.

Right now DiscardChanges calls saveState.Revert(CurrentHistory), which keeps undoing until NextUndo is the saved edit or the history runs out. It then calls MarkSaved(StampSave(), Song) no matter what happened. Two cases go wrong. When the save lies on the redo side, the loop undoes everything. When a new edit has replaced the branch that held the save, the loop also undoes to the bottom. In both cases the song gets stamped as saved even though it no longer matches the save.

Revert now returns a bool. It steps by undo or by redo only when EditHistory can reach the saved edit in that direction, and it reports whether it got there. A saved edit whose coalescing has changed since the save counts as unreachable. DiscardChanges only marks the song saved when Revert succeeds, so a save the history has lost stays dirty. A test should cover both cases: undo-then-discard restores the saved channel count and clears the dirty flag, and undo-then-new-edit-then-discard leaves the count at the saved value and keeps the song dirty.